The inch-to-millimetre factor 25.4 is written out as a literal in many places across the drawing code, and similar magic numbers like 1.04 also appear. This makes the conversion hard to audit and easy to get inconsistent. It should be defined once and used everywhere.

In this file, when the page unit is GraphicsUnit.Millimeter, the gradient brush rectangle gets its X, Y, Width and Height each multiplied by the literal 25.4f before the LinearGradientBrush is built. The same literal appears in the text drawing code, in the unit conversion helpers that divide or multiply by it, and so on. Each copy is a chance to mistype it, and nothing ties them together. I'll point all of them at one shared constant, GraphicsList.InchConst, since GraphicsList is already a common dependency. I'll also replace the stray 1.04F factor with the existing koef, probably a field or local already present in that class, which still needs a check.

The behaviour must not change. InchConst has to hold exactly 25.4f as a float, not a double, so that the multiplications keep the same type and the same rounding. The comment above the brush code can stay, since it still describes the factor correctly. A good test renders a gradient-filled object in millimetre units and checks that its brush rectangle is the same as before. For example, a width of 2 should still give 50.8. A second test should round-trip points through the unit conversion helpers.